Several bosses, the clown among them, take a value named for the player's movement speed cap multiplier and use it as a plain number. They use it for jump height, the delay before the next special move after enraging or reviving, flash scale and particle lifetime. None of these has anything to do with player speed. Tuning the player's speed cap therefore quietly changes how high the clown hops, how soon it acts after enraging, and how its effects look. Each of these spots should go back to its own fixed value of 1.5, independent of player movement tuning.

In the clown boss, `玩家实际移速上限倍率` feeds four unrelated things. It multiplies `缩放` to set the hop's `跳跃高度`, which raises the arc's apex. It is assigned to `下次特殊行为时间` in `极境替身回血后处理` and in the revive branch of `开始死亡`. It is the target scale of the flash tween. It is the upper bound of the particle `startLifetime` range. Going by its name, this is a player movement setting. None of these sites is about movement, and each reads like a hand-tuned constant of 1.5 that was coupled to that name by mistake.

The trouble is coupling. Anyone who adjusts the player's speed cap changes boss behaviour without intending to. Some of the results are worse than cosmetic. The particle lifetime curve has a fixed minimum of 0.8, so a multiplier below 0.8 would invert the range. The enrage timer sets how soon the boss strikes after enraging or reviving, so moving the multiplier changes difficulty. I could add a separate named constant per boss, but every one of these values is a local one-off tuning number with an obvious meaning in context. Writing the literal 1.5f matches the neighbouring calls (0.18f, 0.35f, 0.8f, 1.8f) and keeps each value tunable on its own.

The same misuse appears in other bosses. Shub-Niggurath uses it in scale tweens, an ease overshoot and ring radius. Yog-Sothoth uses it in squash scales, ground residue and effect calls. The Void Lord uses it as a pull duration. The Crimson Duchess uses it as the centring offset for four bats, `(i - 1.5f)`, and as a dash distance. The fawn uses it in vine range, punch duration, camera shake and attack interval. All of these need the same fix. I still need to check that the real player movement code keeps reading the multiplier, and I should search the remaining bosses for any stray uses.

A test should set the player speed cap multiplier to something other than 1.5. It should then confirm three things: the clown's hop apex sits 1.5 × `缩放` above the higher of its start and landing heights, `下次特殊行为时间` becomes 1.5 after enrage and after revive, and the burst particle lifetime spans 0.8 to 1.5. Changing the multiplier should have no effect on any of these.